The map player's input handling uses bare button numbers: 0 through 3 for moving along exits, 5 for entering a house or teleport, and 4 for pause. Nobody reading the code can tell which action a number stands for, and it silently breaks if the button list is ever reordered. The map controls should refer to buttons by name, matching how other menus and scenes are being cleaned up. Movement, entering and pausing on the map must behave exactly as they do now.

Right now MapPlayer, when it isn't moving, checks input.GetButton(0) through GetButton(3) in an if/else-if chain. These pick Exits[0] through Exits[3], and the first held button in that order wins. GetButtonDown(5) triggers the house or teleport action. GetButtonDown(4), which sits outside the moving check, pauses. The comment only says "Buttons 0-3", so the direction meaning is never written down in MapPlayer. The named button enum on Player already exists, and I'm moving PauseMenu to it at the same time. I assume its values are Up=0, Right=1, Down=2, Left=3, Pause=4 and Confirm=5, because PauseMenu uses 0/2/5 for up/down/confirm. I still need to check the enum definition before I rely on that.

I'll cast each enum member to int at the call site rather than add a wrapper or change the GetButton signature. The input API takes ints, and a cast keeps this purely a readability change with no new surface. I'll also rewrite the comment to say Up, Right, Down and Left map to Exits[0]-Exits[3]. The order of the else-if chain and the four-slot requirement on Exits stay as they are.

This is only safe if each enum value equals the literal it replaces. A mismatch, such as Left and Right being swapped, would quietly remap movement. A test should pin down that holding each direction on a node with all four exits picks the matching Exits index, and that Up still takes priority when several are held. It should also confirm that Confirm enters a house and Pause still works mid-walk.